When a battle timer's end action removes another timer, the timer loop in BattleTimeEventManager goes wrong. The list shifts under it, so the loop may index past the end or remove a timer that has not finished. Both the ended timer and the one it cleared should go, and every other timer should stay and keep running.

The update loop walks m_battleTaskEvent from the back and reads m_battleTaskEvent[loop] again at each step. It does so for CharaID, for Loop(_time), for the Remove call, and for Stop on the dead-character path. An event's Loop can run its action, and that action can call RemoveEvent on an earlier entry. The list then shrinks, and index loop points at a different event or at nothing. Removing m_battleTaskEvent[loop] afterwards either throws or drops an unrelated timer while the finished one stays. The chara_id read also comes before the existing "loop >= Count" guard, so that guard cannot protect it.

I'll move the guard first, then take the event at loop into a local once and use that reference for Loop, Stop and Remove. Removing by reference finds the right object wherever it has shifted. A test should add two long timers, then a short one whose action clears the first. After one Update, only the second timer should be left.